The map-loading coroutine that builds a level from the current map config repeats the same parse-and-spawn block seven times: roads, monsters, gold, bazz, blood, cross and end. Each copy splits a position string and instantiates a prefab under a parent. The copies are identical except for the field read, so any fix or tweak to parsing or placement has to be made seven times and can drift. Collapse this into a single shared path. Map loading must behave exactly as it does now: same categories, same order, same prefab and parent pairing, same bounds updates.

Right now ShowMap1 bails out when CurMapconfig is null, then walks seven position strings from the config in a fixed order: roadsPos, monsterPos, goldPos, bazzPos, bloodPos, crossPos, endPos. For each one it splits on '=' with empty entries removed and reads triples of name, x and y. For every triple it calls SetBound(x, y), instantiates prefabs[index], sets the position to (x, y, 0), assigns the name and parents it under parents[index]. Between categories it bumps index, so category k uses prefabs[k] and parents[k]. Once all seven are done it increments loadednum and yields once.

The only real problem is duplication. The seven loop bodies are identical except for which config field feeds them, and the index bookkeeping is spread across six separate increments. If someone reorders a block, adds a category or changes the parsing, such as culture-aware float parsing, they have to touch every copy and keep the index increments in step. That is where mistakes tend to creep in.

I'll keep the null guard, take a local reference to the config, and iterate over an array of the seven strings in the same order, handing each to a per-list placement routine along with index++. The post-increment passes 0 for roads through 6 for end, which matches the current prefab and parent pairing. I prefer this to a table of field names or reflection, and to a loop over parallel arrays indexed by i. The order of the array literal is the contract, and keeping it literal next to the call makes that plain. The loadednum++ and the single yield at the end stay where they are.

The placement routine, PlaceList taking a string and an index, has to do exactly what one of the old loop bodies did. That means the same Split with '=' and RemoveEmptyEntries, the same `i + 2 < a.Length` stepping by 3 so a trailing partial triple is ignored, SetBound before instantiating, position at z 0, then name and parent. I expect this helper already exists elsewhere in the class, since nothing else is changing. I still need to check that its signature matches and that it doesn't differ in some small way, such as skipping SetBound or parsing floats differently. If it does differ, loading changes quietly.

Edge cases: with a null field, the old code throws a NullReferenceException at Split and the coroutine dies partway through. The helper may or may not guard against that. I should look, and whichever it does, I shouldn't present the behaviour as changed. Empty strings produce no entries and spawn nothing in both versions. Inputs with malformed numbers still throw from float.Parse unless the helper handles them differently. The prefabs and parents arrays need at least seven entries, same as before.

For a test, I'd build a config where each of the seven fields holds one or two triples with distinct names, run the coroutine, and assert three things. Each spawned object should sit under parents[k] for its category with the right name and position. The bounds should cover every point. And loadednum should go up by exactly one. A field with a trailing lone name or coordinate would pin down that incomplete triples are still dropped.